TreeLabelEditNode carries a constructor, a tree reference, a settable node, and width and height fields that nothing ever uses, since no label is ever edited in the tree. The class should answer honestly that no edit is active and report zero size. The aim is less unused state and less confusion for whoever reads the code next.

Today TreeLabelEditNode stores an UltraTree passed to its constructor and exposes a Node property with a setter. Active returns true only when that node is non-null. Width and Height are plain get/set wrappers around private ints. Since nothing puts a node into edit mode, the node is presumably always null, Active is always false and the sizes stay at their defaults. The class is therefore dead state wearing the look of a live feature. Other classes in the tree, such as UltraTreeRole and CellMouseDownInfo, have the same kind of leftovers and get trimmed alongside it.

I keep the class and its Active, Width and Height getters, because callers probably still read them. Active returns false and both sizes return 0, which matches what the stored values could ever be. The constructor, Tree, the Node property and the setters go away. That means whatever code constructs the object with a tree argument, or assigns Node, Width or Height, has to be found and adjusted. I still need to look at how the tree creates it. I add a comment saying no label is edited, so nobody wires it back up by mistake. A test should pin down that Active stays false and that layout using Width and Height behaves as before.